Radial (path) gradient fills look wrong whenever the shape being filled is not placed at the drawing origin. The bright centre of the gradient stays anchored near the top-left of the canvas, where it would be if the shape sat at (0,0). It does not sit at the middle of the shape, so rectangles, paths and pie slices drawn away from the origin get a lopsided or clipped glow. The gradient centre should always sit at the middle of the filled shape, wherever that shape is drawn, so radial fills look the same at any position.

In several fill routines the code builds a rectangular GraphicsPath from `bounds`, creates a PathGradientBrush from it, and then sets `CenterPoint` from `bounds.Width / 2` and `bounds.Height / 2`. It then sets `CenterColor` to `c` and `SurroundColors` to `o`, and fills either `path` or, in one place, a pie via `FillPie(pathGradientBrush, bounds, startAngle, sweepAngle)`. The same block appears in five places, at different nesting depths.

The cause is that `CenterPoint` is in the same coordinate space as the path the brush was built from, which is absolute drawing coordinates. It is not relative to the rectangle. Half the width and half the height is the middle only when `bounds.X` and `bounds.Y` are zero. For any shape offset from the origin, the centre lands up and to the left of the true middle, and may fall outside the brush path altogether. That is why the glow looks displaced. The fix is to add the rectangle's origin: X plus half the width, Y plus half the height.

I could drop the explicit `CenterPoint` assignment, because PathGradientBrush already computes a default centre from its path, and for a rectangle that is the middle. I'd rather keep the assignment and make it correct. It states the intent, keeps all five sites uniform, and leaves one obvious place to adjust if an off-centre focus is ever wanted. A shared helper for these duplicated blocks would be neater, but I'll leave that refactor for later and keep this change narrow. All five copies must change together, including the pie case, or fills will still disagree by shape.

On edge cases: if `bounds` is a RectangleF, the halving is already floating point. If it is an integer Rectangle, `Width / 2` is integer division, and the centre can be off by half a pixel for odd sizes. That was true before as well, and it is negligible visually. I'll check the type of `bounds` at each site. Negative origins work naturally with the addition. A zero-sized `bounds` is a degenerate path, but the new arithmetic is no worse than the old. I should also scan the rest of the file for other PathGradientBrush uses that set `CenterPoint` the same way, in case one is outside these five blocks.

A test should render a radial fill into a rectangle at a non-zero offset, say starting at (100, 50). It should check that the pixel at the rectangle's geometric middle has the centre colour and that the edges approach the surround colour. It should repeat this for the path-fill and pie variants, and confirm that a shape at (0,0) renders exactly as before.